In the measurement view, the local variable that pads the reticle lines outward from the measured corners is called `overrage`. Its own comment calls it an offset, and the calibration window uses the same idea. The name should say what the value is, so readers understand how reticle placement works. Behaviour must not change.

The handler sets the left and top reticle lines to the smallest X and Y among the four corner points minus `overrage`. It sets the right and bottom lines to the largest X and Y plus `overrage`. The value is 0, so the reticles sit exactly on the outermost corners. The comment above already speaks of "an offset of 0" and says the calibration window uses 5. The word `overrage` is unclear and matches neither the comment nor the idea. I am renaming it to `offset` so the name, the comment and the arithmetic agree. Related views are getting the same cleanup: `savedState` becomes `calibration`, and `scriptListStateFile`/`obj` become `stateFile`/`state`.

This is a rename only. I leave the value, the signs (minus on left and top, plus on right and bottom) and the stray double semicolons as they are, so reticle placement cannot shift. I am not moving the 0 into a shared constant with the calibration window's 5. That would tie two windows that deliberately differ. No new test is needed. Existing checks that the reticles land on the corner extremes should still pass.